Several scripts in the ball game use cryptic local and field names that make the code hard to follow. In the ball script, the stored touch/mouse position is called `fp`, the time when Block Breaker mode should end is `laterTime2`, and the spawned trail object is just `temp`. The sibling scripts for the ghost ball, blocks, paddle and speed/slow powerups have similar vague names. I want these renamed to say what they hold, with gameplay left exactly as it is, so the next person reading the launch, trail and power-up code can understand it without tracing every use.

The ball script keeps `fp` as a field holding `Input.mousePosition`, or on Android the first touch's position when `Input.touchCount > 0`. It is then read to compute `ySpeed` and `xSpeed` relative to the screen centre. `laterTime2` is set to `Time.timeSinceLevelLoad + 7f` when breaker mode is switched on. Inside the play-area bounds check, `temp` holds the trail ball instantiated from `trailBall`, which then gets a `BallTrailScript` added. None of these names says what the value means. `laterTime2` is the worst: the "2" suggests a relationship to a `laterTime` that is not in this script.

I'll rename the touch position, the breaker end time and the trail object to descriptive names. I won't restructure anything, so the launch maths, bounds and 7-second duration stay byte-for-byte the same. `fp` and `laterTime2` are fields, so every reference in the file has to follow. That includes the reads of the end time, probably a comparison that turns `breakerMode` off, which I need to locate and update so it compiles. While I'm in the wall-bump sound code, I'll shorten `UnityEngine.Random.value` to `Random.value`. That is only safe if `Random` resolves unambiguously. If the file imports `System`, `System.Random` would clash, so I still need to check the usings before dropping the qualifier.

The same clean-up goes through the other scripts so names read consistently. The ghost ball's and block's `temp` objects become descriptive. The paddle's `translaPadX` becomes a touch-delta name. In the speed and slow powerups, `fBall`/`fVAcc` become ball/ballScript, and the speed powerup's `PwSex` becomes `soundEffect`, matching the slow powerup. These are all locals or private fields, so no serialized inspector values should be lost. I'll leave the public `startSpeed` untouched because other scripts assign it.

There is no behaviour to test beyond "nothing changed". The project must compile with no ambiguity on `Random`. The ball must launch toward the touch point as before, trails must still spawn only inside the bounds, and breaker mode must still end seven seconds after pickup.